The EPG window's one-day view misbehaves in several ways. Scheduling a recording from a clicked program records whatever channel was drawn last, not the row that was clicked. New guide entries arriving on other channels do not refresh the one-day grid. Switching views does not reset the day or the up/down button states. A channel's event listing can also overflow the label storage when it has many entries. Clicking a row should record that row's channel, the grid should refresh whenever any channel gains entries, and switching views should start from a consistent state.

The one-day view draws labels for every channel, one row per channel at a vertical offset of 40 times x. Each label's Tag is a '#'-separated string. Today it has four fields: date, time, duration and ChannelDescriptor. MouseEnter reads field 4 only when it exists, so the description stays empty. SetScheduleInfo takes date, time and duration from fields 0 to 2, but it sets ri.ChannelIndex and ri.ChannelName from this.EPGChannel, which is the channel drawn last. In a grid with many rows, that is the wrong channel for almost every click. The row the user clicked has to travel with the label.

I will append an empty field 4 and the row number x as field 5 ("##" + x). Keeping field 4 empty leaves MouseEnter's behaviour unchanged, and fields 0 to 2 stay where SetScheduleInfo expects them. In SetScheduleInfo I pick the channel from ss[5] only when EPGType is 1 and the Tag has more than five fields. Otherwise I fall back to EPGChannel, so the per-channel view keeps working. Both ChannelIndex and the tInfo lookup for CHName must use this chosen channel. I am treating x as the tInfo index. That holds if the rows are laid out in channel order, and it still needs checking against how the loop assigns x.

The second problem is refresh. The one-day view rebuilds its labels only when EPGCount is less than the entry count, and the reset check sets EPGCount to 0 when EPGCount exceeds that count. Both compare against ZALRIMEXForm.EPGData[PSIP].Count, which is a single channel, while the grid shows all channels. When entries arrive for another channel, nothing redraws. I will add a small helper that sums Count over every key in EPGData, and use it in the reset check, the rebuild check and the assignment after drawing. I could track per-channel counts instead, but the only question being asked is whether anything changed, and a total answers that cheaply.

Third, the per-channel event section indexes EPGTextBox with entries from EPGData[PSIP]. Each entry can produce a program label plus one filler, so a channel with many entries can run past the array. Before the loop I will grow the array to twice that channel's count whenever it is smaller. Growing only when needed avoids reallocating on every refresh. This sizing is for that section only. Whether the one-day loop, which indexes by a running day counter across channels, can also exceed the array still needs a look.

Fourth, the view toggle. Switching to the one-day view leaves EPGDay and the button states from before. I will reset EPGDay to 0, disable btChannelDown and enable btChannelUp, which probably reflects that the buttons page through days in that view and day 0 is the lower limit. Switching back enables both buttons. EPGCount is already zeroed in both branches to force a redraw.

Tests should cover these points. Clicking a label in the row for a channel other than EPGChannel in the one-day view should schedule that row's channel and name. Scheduling from the per-channel view should still use EPGChannel. Hovering a one-day label should still show an empty description. Adding entries to a channel other than PSIP should trigger a redraw. A channel with more entries than the initial array length should not throw. Toggling views should leave day 0 with channel-down disabled in the one-day view, and both buttons enabled in the per-channel view.